The Excel transfer utilities keep their own copy of the reflection code that lists a record's public fields and properties and reads or writes them, duplicating helpers that CommonUtils already has. I want one shared implementation, so member selection and access behave the same everywhere.

CommonUtils already has RecordMembers, GetMemberValue and SetMemberValue. RecordMembers yields public instance fields first and then properties. The two value helpers branch on FieldInfo versus PropertyInfo. All three are private, so the Excel transfer utilities define their own DataMembers and repeat the field-or-property branching inline when they build a dictionary from a record and when they fill a structure from string values. I could copy the logic a third time or move it to a new shared helper. Making the existing three methods public is the smallest step, and it leaves one place to maintain. Nothing else in CommonUtils changes.

In the transfer utilities, I replace the calls to DataMembers with CommonUtils.RecordMembers and the inline get and set code with the shared helpers, then delete DataMembers. The structure-filling loop maps values to members by position, so member order matters. DataMembers keeps only properties that can be read and written and take no index parameters. I still need to check that RecordMembers filters properties the same way, or columns could shift. Boxed structs matter too. SetMemberValue writes into the boxed object that is passed in, and the transfer code returns that same object, so the written values survive.

A test should build a dictionary from a record that mixes fields and properties. It should also round-trip a row of values into a struct, checking names, order and parsed values.